Cancelling the folder picker in the main window does not always stop the action it was opened for. After "Add folder" is cancelled, files are still added from whatever path the dialog last held. After "Export" is cancelled, songs are still exported if a previous path is remembered. Cancelling should leave the song list and the target folder untouched. The WinAmp process object should also be released after use.

Both `tsbAddFolder_Click` and `tsbExport_Click` call `folderBrowserDialog.ShowDialog()` and ignore what it returns. The add handler then passes `SelectedPath` straight to `AddAllFiles`. The export handler only checks that `SelectedPath` is not empty. Because the dialog keeps its previous `SelectedPath` across cancels, a cancelled dialog still acts on the old folder. The fix is to act only when `ShowDialog` returns `DialogResult.OK`. In export I capture the result in a local variable, because `this.Refresh()` and the progress bar reset still run right after the dialog closes and I want them to run as before. I keep the empty-path check next to the OK check rather than replacing it. I also update the comment there to mention cancellation. In the WinAmp branch I dispose `WinAmpProc` once its try/catch is done, so the process handle is not left for the finalizer.

Tests should preset `SelectedPath` to a real folder, then simulate cancelling. For add, the song count must stay the same. For export, with a row selected, the target folder must stay empty. Together these prove the stale path is no longer used.